The Google Drive and Sheets helper code is hard to read because its local names don't match what they hold. A file that is about to be deleted is called "file storage to copy". A generic lookup result is called a localization doc. A folder-name parameter is called "folder to copy". A batch update request is just `s`. There is also an unused local variable, and in several places a value goes into a temporary only to be returned on the next line. I'd like this tidied so each name says what it holds. Behaviour must stay exactly the same.

The service code works, but the names mislead anyone reading it. The method that deletes a document by name looks it up with a case-sensitive match on the unfiltered Files.List results. It stores the first hit in `fileStorageToCopy`, deletes it, and returns whether it existed. Nothing is copied there. The name was probably carried over from the archive routine. The generic find-with-fields method puts its first case-insensitive match in `localizationDoc`, even though it serves any file or folder lookup. `GetOrCreateFolder` takes a parameter called `folderToCopy` that is really the folder name to search for or create. The cell-update method builds a `BatchUpdateValuesRequest` and calls it `s`.

I plan to rename these to what they are. The delete method gets `fileToDelete` and the find method gets `document`. The folder parameter becomes `folderName`. In the archive method, the spreadsheet that is copied into the archive folder and then deleted becomes `documentToArchive`. The batch request becomes `updateRequest`. A shared generic name across all of these would lose information, because each variable has a distinct role. The cell-update method keeps its own `localizationDoc` local, since there it really is the localization document whose URL goes into the cell. The find method's local is a separate variable in a separate scope, so renaming it does not touch that one.

In the folder setup routine, the result of creating "Archives {env}" goes into `archiveFolder`, and nothing reads it. I'll drop the assignment but keep the call. The call exists for its side effect of making sure the folder exists under the env folder, so removing the call itself would change behaviour. The archive method has its own `archiveFolder` parameter and uses its `Id`. That is unrelated to this local, so nothing collides.

The other service classes have the same clutter, so I'll clean them at the same time. `Auth`, `GetSpreadsheetsService`, `GetDriveService`, the `GetDriveService` extension methods, and the credential loader each put a freshly built object into a local and return it on the next line. Returning the expression directly reads better and changes nothing. In one `Auth`, `Credential` is explicitly cast to `IConfigurableHttpClientInitializer`. The credential is built by `GoogleCredential.FromStream(...).CreateScoped(...)`, which probably already satisfies that interface. If so, the plain assignment compiles and the `Google.Apis.Http` using can go. I still need to confirm that `Credential`'s declared type there allows the implicit conversion. The comment noting that the extension method builds a new client on every call stays accurate.

I need to keep certain behaviour exactly as it is. Delete still matches names case-sensitively and removes only the first match. Find still matches case-insensitively and does a second Get so the requested fields come back. The archive path still makes the copy before it deletes the old document, so a saved copy always exists first. The explanatory comments about these quirks stay and read correctly against the new names. None of the names are public API, so callers are unaffected. That includes the `folderName` parameter, which is private, so no named-argument call sites outside the class can break.

Because this is a pure rename and simplification, the existing tests should pass unchanged. If coverage is thin, a test should pin several things. Delete returns false and issues no delete request when no name matches. Delete removes only the first exact match. The archive flow issues the copy request before the delete. Setup still creates the "Archives {env}" folder even though its result is discarded. A build check confirms the cast removal compiles.